The code in CharismaManager that reads the Charisma model output is hard to follow. A private static field named `constantValue` backs the public `WaterLightAttenuation` property, and the two index variables that choose between the depth block and the water block of `_charismaOut` are called `d` and `t`. Anyone maintaining the unpacking has to work out what these names stand for. I want the names to say what the values mean, so the light attenuation field matches its property and the index variables show which part of the output they select. The public API and the values it returns must not change.

After `CalculateCharisma(lakeIndex, speciesIndex)` runs, the method unpacks `_charismaOut` in two groups. With index 1, held in a local `d`, it pulls four arrays through `GetFromDimTwo` and `MatrixToArray` into `_depthOne` through `_depthFour`. With index 2, held in a local `t`, it pulls `_waterTemperature`, `_waterSurfaceIrradiance` and `_waterLevelChange` through `GetFromDimTwo`. It then reads one scalar through `GetFromDimThree(_charismaOut, t, 4, 1).UnboxFloat64` and stores it in `constantValue`. The only place that field is exposed is `WaterLightAttenuation`, yet nothing in its name ties it to that property. The single letters `d` and `t` are just as unclear. `d` probably means depth, and `t` might mean time or temperature, although it covers irradiance, level change and attenuation as well.

My fix is to rename things and leave the behaviour alone. `constantValue` becomes `_waterLightAttenuation`, which fits the underscore style of the neighbouring fields such as `_waterLevelChange` and matches the property name. The property body changes to return it. `d` becomes `depthDataIndex` and `t` becomes `waterDataIndex`, since the fields filled from each index carry the depth and water prefixes. I considered turning the indices into named constants or an enum at class level. But each value is used only inside this method, and keeping them as locals makes the smallest change. I am also leaving out any wider restructuring of the extraction calls, such as a helper that loops over the depth columns.

The literal values stay exactly as they are: 1 and 2 for the blocks, columns 1 to 4 for depth, columns 1 to 3 for the water arrays, and `(waterDataIndex, 4, 1)` for the attenuation scalar. If any of these shifted, the data would be read wrongly with no error raised. The difference between the depth reads, which go through `MatrixToArray`, and the water reads, which call `AsArray1D` directly, must also stay as it is. I am not changing which data goes where.

The field is private and static, so anything outside the class should only reach it through `WaterLightAttenuation`, whose name stays the same. I still need to search the class for any other use of `constantValue`, since a reference I miss would fail to compile, which at least makes it easy to catch. The locals are scoped to this method, so renaming them has no effect elsewhere.

A test should run the extraction on a known `_charismaOut`. It should check that `WaterLightAttenuation` and the depth and water arrays return the same values after the renames as before.